The list wrapper classes under GetJobMode, such as ToList, carry a lot of boilerplate. Each one is a private backing field plus a trivial get/set property for every member. They should be reduced to plain public members so the proxy types are shorter and easier to read. The XML they serialize to and from must stay exactly the same.

Today ToList has three private fields, arraySizeField, arraySizeFieldSpecified and toField. Each is wrapped by a public property (ArraySize, ArraySizeSpecified, To) whose getter and setter only pass the value through. The XmlSerializer attributes sit on those properties. ArraySize is an unqualified element, ArraySizeSpecified is ignored as an element and acts as the "Specified" companion, and To is written as repeated unqualified "To" elements. The same pattern repeats in BoxModeList, SmbModeList, PhoneNumberList, PhoneNumberListSip, AbbrNoList and probably other wrappers. I plan to replace each property and its backing field with a public field of the same name and type, and keep the attributes on it. XmlSerializer handles public fields the same way it handles read/write properties, and it should still match the ArraySizeSpecified field by name.

This is a binary-breaking change. Any caller built against the properties needs a recompile, and anything that reflects over properties rather than fields still needs a look. Auto-properties would avoid that break, but I want the minimal form. A round-trip serialization test should pin down the element names, the unwrapped repeated "To" elements, and that ArraySize is left out when ArraySizeSpecified is false.